Tests that need to inspect the game's live objects, such as the level-end and diamond-pack store tests, each set up PlayerPrefs, the output and log writers, booting and command feeding by hand. The steps are repeated and drift between tests. I want one shared way to start the game in-process from a given prefs state and keep what it printed.

GameRun already writes a prefs JSON file at construction and has Play, which types commands into a fresh run of the program and keeps the output. That run is separate from the test, so tests that read PlayerDataManger.inter or call UI_GameOverUI.Show directly cannot use it. Instead they repeat the same steps: set PLAYERPREFS_PATH, swap in StringWriters for Player.output and Player.log, call Player.Boot with "--seed" "1", and split commands on ';'. One of them writes straight to whatever path the environment variable already holds.

I'll add a method on GameRun that does those steps against its own prefs file and stores what was printed and logged in output and errors. I'll leave Player.output and Player.log pointing at the writers, not restoring Console, because tests keep issuing Player.Command afterwards and then assert on Player.log. Tests should check that energy and diamond results stay the same as before.